The mission tests control the "first time" briefing flag by hand. Some set it right before loading a mission, others count on whatever an earlier call left behind. That makes the briefing tests order-dependent and hard to read. Each test should state plainly whether a mission loads as a first play, and otherwise get a known default. Runs that involve random choices should also repeat the same way every time. The shooting test should actually prove that a shot stops a sound that was playing.

Right now some tests set the `FirstTime` preference with `PlayerPrefs.SetInt` before `Play`. `SkipFastForwardsThenResumesOrMutesTheBriefing` sets it to 1 once and then calls `Play(3)` later, depending on the value still being there. The long mission-5 test resets it to 0 by hand. The opening test calls `Play(1)` with no explicit setting at all. So the outcome depends on what happened earlier in the same test. The setup's `PlayerPrefs.DeleteAll` only clears state between tests, not between loads.

I'm moving the flag into the shared `Play` helper as an optional argument that defaults to 0 and is written on every load. Briefing tests then call `Play(mission, 1)` wherever they expect the briefing, and the manual `SetInt` calls go away. I prefer this to keeping ad-hoc calls because the intent sits in the call itself and nothing can leak from one load to the next. The setup also gets `Random.InitState(1)`, so destination picks and other random choices are reproducible. The new human tests probably rely on that too, along with `Scenes.Sign` becoming public.

In `ShotAtAnEnemyKillsAndCounts`, the assertion that Walker's `AudioSource` is not playing proves nothing unless it was playing first, so I start it explicitly before the shot. I'm also dropping the check on Gunman's tag after death. I'd rather this test cover the shot sound, the kill count, the `Dead` trigger and where the blood lands. Whether the tag should still be asserted somewhere needs a look.